When an avoidance-movement unit heads off the screen edge and tries to dash away, it looks for the nearest enemy within a fixed 30-unit radius. That radius ignores the search radius designers configure on the component, which the unit already uses to pick targets. So a unit can flee from an enemy it would otherwise never notice, and tuning the search radius does not affect fleeing. The flee should use the configured search radius. The class should also be made easier to read, in line with the sibling movement operators, without changing anything else about how it moves.

AvoidanceMovement works like this now. Each update it moves along myTransform.right. If the point 1.5 units ahead of the unit is off screen and runawayCooldownTimer has expired, it calls Runaway. Runaway asks TargetSelectionHelper.GetClosestUnitInRadius for the nearest enemy within a hardcoded 30f. Elsewhere in the class, the target search already passes searchRadius to the same helper. So fleeing and tracking use two different notions of "nearby", and only one of them can be tuned.

The fix is to pass searchRadius in Runaway as well. I could instead add a separate serialized flee radius. That would leave the component with two knobs that designers would have to keep in sync, and nothing in the code suggests fleeing should reach farther than tracking. Reusing searchRadius keeps one concept and one setting.

There is one edge case to think through. If searchRadius is smaller than 30, Runaway will more often find no enemy and return early. That early return comes before runawayCooldownTimer is set. While the unit stays pointed off screen, Update will keep calling Runaway every frame until an enemy is in range. The hardcoded 30 already behaves this way when no enemy is within 30, so the pattern is not new, but it may now happen more often. The rest of Runaway does not change. It turns the away direction twice by ±45 degrees, tries up to two points damageTakenMoveDistance out, and turns once more if the first point is off screen. It sets the 3-second cooldown and starts RunRoutine and MaxTimer.

The rest of the work is readability, matching what I'm doing in CornerCowardMovement and DuelRogueMovement. I'll use gameObject and transform instead of base.gameObject and base.transform. I'll drop the ((Component)x).transform casts, because EntityController exposes transform directly. I'll rename the local variables so the flee code reads clearly: num becomes distance, vector becomes runTarget, quaternion becomes sideTurn, and rhs becomes awayDirection. These are all local renames with no effect on behaviour.

One cleanup needs a check. The explicit (Vector2) cast on the argument to CombatSpawner.Instance.IsOnScreen in Update can be removed if IsOnScreen takes a Vector2, since Vector3 converts to it implicitly. If IsOnScreen also has a Vector3 overload, removing the cast would pick that overload and could change the result. I need to look at CombatSpawner's signatures before dropping the cast. This does not apply to the runTarget call, which is already a Vector2. The Vector2.Distance call on two transform positions relies on the same implicit conversion and is unchanged.

For tests, the key case is an enemy placed between searchRadius and 30 units away while the unit faces off screen. Runaway should now return without starting a dash, and runningAway should stay false. An enemy inside searchRadius should still trigger the dash, set runningAway and the 3-second cooldown, and produce an on-screen runTarget roughly perpendicular to the away direction. Existing behaviour should hold: reversing inside maxAvoidanceRange, and dropping the target inside the avoidance buffer. That confirms the renames left the logic alone.